In the rankings, opening another player's lineup from a board row shows that player's heroes with their power, but tapping one of those heroes does nothing. Players should be able to open a hero from someone else's lineup and see its detailed attributes, such as power and attack, then close it and return to the lineup. This lets players understand why a ranked rival is strong, not just see a single number.

Today the ranking flow goes from the RankingBtn to the board, and from a row to RoleOwnHeroPanel. That panel fills heroListGrid with the other player's lineup, and each portrait shows heroPower. The test stops there: it checks the name, the level and the first hero's fightPower, then closes the panel. Clicking a hero entry in heroListGrid probably has no handler yet, or the handler expects one of the player's own heroes. The HeroDetailedAttributePanel likely needs a HeroAttributeBean passed in from the other player's data, which is already held in Others.Of(game) as Lineup, rather than loaded by id from the local hero list. I'd rather reuse the existing detail panel than build a read-only copy, so the panel should take the bean directly. I still need to check that it does not offer upgrade actions that assume ownership.

The test should pin down three things. First, clicking heroListGrid/0 opens HeroDetailedAttributePanel. Second, labelPower matches the bean's fightPower and labelAttack matches the attack truncated to int, so the panel must show attack that way. Third, btnClose on the detail panel returns control so RoleOwnHeroPanel/btnClose still works. The header comment and the test name should be extended to say a hero opens its details. Everything stays in the ordered name sequence on the shared game.